The creature tests only cover the first group of animals. The bug swarm, puffer fish, butler bot and the other creatures that are still untested need their own suite. That suite should build its sessions, players, animals, states, scene and prefabs the same way the existing one does, instead of copying those helpers. Sharing the setup keeps the suites in step and makes the new behaviour tests cheap to write.

The existing Creatures2Tests class holds a set of static helpers. HostGame sets the host and marks landmarks loaded, then returns the game mode. Player makes an inactive player object, Animal<T> builds an animal root with its movement, animator, health and network behaviour, and Scene makes the GameManager with the raft pivot at the origin. Prefab puts an object under an inactive holder, and State<T> attaches a named state child to a root. All of them are private, so no other test class can reach them.

I want a new test class for the remaining creatures. It will pull these helpers in with a static using of Creatures2Tests, so they have to become visible outside the class. The smallest change is to raise them from private to internal. Moving them into a separate shared fixture class would also work, but it means churning every call site in the existing suite for no gain. Internal keeps them within the test assembly, and their bodies stay exactly as they are. The new suite can layer its own small helpers on top. One probably swaps the animal's network behaviour for a specific subclass, and another adds blood particles to a player.

The new tests should pin down timed behaviour. The swarm should sting only the nearest player within range, on its timer. The puffer fish should burst and hurt only the players inside its radius, then be destroyed. The butler bot should revive with full health. These tests may surface bugs elsewhere, such as the charge-up speed lerp, pin-down cleanup when the state exits, the sound player's early return, and the hyena boss's eat-state check. Those need fixing alongside.